The terrain command tests build their fixture by hand. They add a square lake polygon point by point, then create the feature and store it. They do the same for a stream polyline, setting its FROMELEV, TOELEV and HYDROID values one at a time. The watershed and sink selection tests repeat this boilerplate in their own forms. The lakes-and-streams fixture should read as a short description of what it contains, with the same shapes and values as today, so new map tests are quicker to write and easier to review.

Today the fixture builds a Polygon from the corners (20,20), (20,40), (40,40) and (40,20), closes it, creates a feature in the Lakes class and stores it. It then builds a two-point Polyline from (5,95) to (95,5) and creates a Streams feature. It looks up FROMELEV, TOELEV and HYDROID through the feature's Fields and assigns the strings "95", "5" and "7". WatershedCommandTests already has private Square, Add and Pt helpers that do this work. The session's AddRow has its own name/value loop. I'm moving the helpers into a shared Features module in the test support project: AddFeature, Square, Pt, and a new LineThrough that takes x/y pairs. Copying the private helpers into this class instead would only spread the duplication further.

Square(20, 20, 20) has to produce the same corners in the same order as the current literal, with the lower-left corner at (x, y). LineThrough(5, 95, 95, 5) has to give the same two vertices. The values stay strings so whatever field types the lakes and streams layers end up with are untouched. AddFeature looks fields up through the row's Fields, as the current code does for the stream. The existing terrain tests should pass unchanged. That they still pass pins down that the lake still covers the same cells and the stream still carries HYDROID 7 with elevations 95 and 5.